The CSV file interface in PelteRex.CommonResources.CSVDataFiles says too little about how its members behave. NumberOfLines gives no rule about the header row. The AppendRecord comment says its bool tells whether the record was appended, which does not match what implementations report. Nothing states which exceptions ReadColumns, AppendRecord or WriteColumns throw, or whether WriteColumns may create columns. The contract also requires Flush and a NewCsvFileData event. I want ICSVFile to be a small, clearly documented description of a CSV-like file with a header and named columns. It should contain only what callers can rely on.

Today ICSVFile extends IDisposable. It has four read-only properties: NumberOfColumns, NumberOfLines, Header and AllData. It has four methods: Flush, ReadColumns, AppendRecord and WriteColumns. It also has a NewCsvFileData event of type EventHandler<CsvDataEventArgs>. The comments are thin and sometimes misleading. AppendRecord's bool is described as "whether the record was appended", but the intended meaning is whether appending created a new column. WriteColumns is described in terms of a StreamWriter, which is an implementation detail. No method states its failure modes. The file also imports System.Linq inside a region, and nothing in an interface declaration uses it.

The underlying need is a contract that reads as an abstraction rather than a description of one file-backed writer. Flush and the event tie every implementer to buffering and push-notification behaviour. An in-memory or read-mostly CSV source has no sensible way to provide either. So I am dropping both from the interface instead of documenting them as optional. A comment saying "may do nothing" would still force every implementer to carry the member. Implementations that really buffer or notify can keep those members on their concrete types.

For the remaining members I am writing proper summary, value, param, returns, exception and remarks tags. ReadColumns throws ArgumentNullException for a null argument and ArgumentException when a header does not exist. AppendRecord throws ArgumentNullException, returns true when a new column gets added, and can still add a record when no column is added. WriteColumns throws ArgumentNullException, adds columns that are missing, and modifies columns that already exist. I will move the using directives above the namespace, drop System.Linq, and remove the region markers. I am not settling the NumberOfLines question in this pass; its comment just says it gets the number of lines.

Other code needs attention. Every implementer of ICSVFile probably still declares Flush and the event, and that is fine. Any caller that calls Flush or subscribes to NewCsvFileData through an ICSVFile reference will stop compiling. Those callers need to be found and either switched to the concrete type or reworked. A declaration with the previous shape of ICSVFile, in the same namespace, also exists in another file. I need to check that it does not compile into the same assembly, or the duplicate type will clash.

Tests should pin the documented behaviour, not the wording. Passing null to ReadColumns, AppendRecord or WriteColumns should raise ArgumentNullException. Asking ReadColumns for an unknown header should raise ArgumentException. AppendRecord should return true when the dictionary introduces a new header and false when all keys already exist, and the record should be added in both cases. WriteColumns should create a missing column and overwrite an existing one. A compile-level check that ICSVFile no longer exposes Flush or NewCsvFileData would also guard the narrowed contract.